After Game Over and Retry, the run does not restart the way a fresh game does. The road can come back in a different zone from the first one in the zone list, and obstacle spacing keeps whatever value it had reached. Retry should restore both.

On retry I set `_next_load` back to 0 and call `_Control_Zones._next_zone()`, then use its return value as `_z`, which is an index into `_game_zones`. But `_next_zone` returns the position of the current entry in `_zones_random`, not a zone index. Each list entry already holds its zone index in `_zone_objects`. So the fix is to look up `_zones_random[...]._zone_objects` for the returned position. Unless the list happens to match `_game_zones` order, retry currently loads the wrong zone. `speed` is restored from `_resetspeed`, but `_obstacle_distance` is never restored. It probably drifts during play. So I will capture it at start next to `_resetspeed` and restore it in the same place.

In `_Control_Zones`, running out of entries sets `_meters_to_change` to 0. That can probably read as "change now", so a one-entry list would keep switching zones. It should become -1, matching this file's initial -1. The random-list builder should add its random gap based on whether the list is empty, not on `_m`. Tests should check that retry with a list sorted to Desert first activates Desert and its road positions, and that a single listed zone keeps playing without a change.